Several main-menu problems need fixing. When the menu is told to open on the store screen, the store gets hidden again straight away. Holding Escape/Back fires the quit or return action on every frame instead of once. The volume setting can miss the menu's own audio. The garage's play button can stay hidden even though the saved bike is owned. Each should behave as the player expects.

In the block that hides every sub-panel, sroreMenuPanel is forced off together with the others. That undoes Start when Start opened the store for the AllowShowStoreScreen flag. So I drive that panel from isStoreMenuActive and leave the rest off. The Escape check uses Input.GetKey, which is true on every frame the key is held. The interstitial call or the return to the main menu therefore repeats until release. GetKeyDown fires only once per press. The in-game UI controller has the same GetKey pattern and needs the same fix. SetSoundVolume writes to mainMenuAudioSource. I read the AudioSource on this GameObject directly instead, so the slider always reaches the component it lives beside. The field is probably not assigned when the slider first fires, but I still need to confirm where it is set.

In the garage branch that reads MotorbikeName, the saved bike is always one the player owns. So playBtnFromGarage_GO should be shown there rather than depending on some earlier state. Tests should check four things. The store stays visible after a flagged launch. One Back press triggers exactly one action. Volume changes reach the audio. The garage play button appears for a saved bike.